Snapping to flat polylines with several parts picks wrong positions: the segments it tests do not match the polyline's actual edges. Also, when a snap option is turned off, candidate points from an earlier pass stay around and can still be used. Both should behave correctly.

In the flat-polyline branch, each part has Counts[i] vertices, and startIndex advances by that count, so startIndex is a vertex index. The segment loop, though, builds DPoints by reading flatPoly.Points directly. The start point takes its x from startIndex + j but its y from startIndex + 1, which does not depend on j. The end point reads startIndex + j + 2 and + 3, as if these were offsets into an interleaved coordinate array. Every segment after the first ends up with mixed coordinates. I'll use flatPoly.GetXY(startIndex + j) and GetXY(startIndex + j + 1) so each segment joins two consecutive vertices. I should still confirm that GetXY takes a vertex index and returns the point type PaintEntityPoints expects. A test should snap to a cursor near the second or third edge of a multi-part flat polyline and check that the nearest point is on that edge.

In the method that returns false when snapSettings.OptionActive(snap) is off, the points collection keeps whatever the last call left in it. Callers probably draw or reuse that list. Clearing it before the early return leaves nothing stale behind. A test should fill the list, switch the option off, call the method, and assert that the list is empty.